Across the wrapper classes in the VDStructWrappers namespace, the property setters that accept an interface value first declare a nullable local of the concrete wrapper type initialised to null, then assign it from an "as" cast on the next line. This two-step pattern is repeated in every typed setter and adds noise without doing anything. It also tends to draw analyzer or style suggestions about a redundant assignment. The wanted outcome is for these setters to read more simply, while each keeps exactly the same behaviour for matching, null and mismatched values.

Every setter in this wrapper, including the ones for MateriauWrapper, SlabWrapper, CSlabX, the two CAssemblageX ends, SectionWrapper, StudWrapper and CSpecCodeX, follows one shape. It declares a local such as "MateriauWrapper? mt = null;" and on the next line overwrites it with "value as MateriauWrapper". It then checks "mt == null && value != null" to detect a value of the wrong concrete type and takes the "Cannot set" path. The initial null is never read, so it is a dead store. The cast alone already gives null for a null value and for a mismatched type.

I will fold each pair into a single declaration that is initialised directly from the "as" cast. I am not switching to a pattern match such as "value is MateriauWrapper mt". That form would change the structure of the null-versus-mismatch check. Because the existing comments spell out that null clears the field and other implementations are ignored, I want that branch to stay as it is, untouched. Keeping the "as" cast leaves the variable names, nullability annotations and the following condition exactly as they are. It also keeps this a purely mechanical cleanup.

There is no edge case that shifts. A null value still yields a null local with value null, which skips the "Cannot set" branch. A mismatched type still yields a null local with a non-null value. A matching type still yields the cast instance. The same pattern appears in other wrappers, covering the material, bolt, assembly-model and imported-object setters, so I will apply the same edit there, and probably in further files too. Existing tests should be enough. If I add any, they should pin down that, for each setter, null clears the field, a matching wrapper is stored, and a foreign implementation leaves the field as it was.